The macros' image and colour seeks miss on phones whose screen is not at the scale the macros were made for. The cut images are shrunk from a 720-short-side capture to a 480 short side, and the colour points are laid out on a 480 short side. Yet the seeks compare them against the phone's full-size frame, so on a 2400x1080 screen nothing lines up.

The colour-at-several-points seek also scans the whole frame for a pattern. It should instead check whether the colour is at exactly the listed points.

The AI controller's picture must stay at the mirror size.

Right now StartImageSeek and the colour seeks receive whatever frame ScreenDataSwitchToMat decodes, which is the phone's native resolution. The templates the macros load are cut from a 720-short-side capture and shrunk by 480/720. The findcolor points are coordinates on a 480-short-side layout. On a 1080-short-side frame the template is less than half the size of the button it should match, and the points land in the wrong places. The cause is a scale mismatch, not the matching method.

StartMultiplePointsFindColor has its own problem. It walks every pixel of the frame looking for the colour, then checks the other points as offsets from the first. That treats the list as a relative pattern. findcolor(color, "x:y+x:y") means absolute points, each with the pixels 2 and 3 to its left. I'll make it check each listed point with Near and GetPointARGB. It returns points[0] when all match and Point.Empty on the first miss. This also drops the long scan and its _generation check.

For the scale I could resize templates up to each phone, or rescale the points. But the frame is the one thing all seeks share, so I'll bring the frame down once. I'll add a static ToSeekScale with a SEEK_SHORT_SIDE constant of 480. It keeps the aspect, uses Area interpolation for shrinking, and disposes the frame it's given when it makes a new one. It returns the frame unchanged when the short side is already 480 or is not positive, so callers must not dispose twice. Integer division makes 2400x1080 become 1066x480.

ScreenDataSwitchToMat will call ToSeekScale before setting ScreenW/ScreenH. That way hits get mapped from the seek frame's size.

ScreenDataSwitchToSKBitmap must no longer overwrite ScreenW/ScreenH. The AI controller lays its grid in the mirror picture, so that bitmap gets resized to MirrorW/MirrorH when they are set and differ. What the rest of the mapping code assumes about ScreenW still needs a look.

Tests should pin down three things. First, a button cut from a 720 capture of a 2400x1080 frame and loaded through handleCNPathDecryptImage. It should be found on the 1066x480 seek frame near (800, 311), where (1800, 700) maps. Second, the colour seek returns the first point only when every listed point matches. Third, it returns Point.Empty when one differs.